The comments above the return paths of the recompiled ARM9 functions say the CPSR Thumb bit is set from bit 0 of R14. The code actually takes it from the return address popped off the stack. The comments should describe what the code really does, so readers are not misled about Thumb/ARM interworking on return.

In this function the epilogue reads `branchTarget` from the stack and moves R13 up by 0x14. It then checks whether `branchTarget & ~1U` equals `returnAddress147`. If it does, `ctx.WriteCPSR` clears bit 5 and sets it from `branchTarget & 1`. Nothing there reads `ctx.R14`. The comment still says the T bit comes from bit 0 of R14. That is wrong, and it matters because R14 may hold something else by that point, and the whole interworking rule depends on which value is used. The same wording sits above the same pattern in many other recompiled functions, so all of them need the same correction.

I am changing only the comment and leaving the code alone, because the code already does the right thing: POP {…, pc} takes the Thumb state from the loaded value. The new wording, "the popped return address", fits every variant, including the ones that jump to a return label. Since nothing changes in behaviour, there is nothing new to test. Existing tests that cover ARM/Thumb return state should still pass.